Two things go wrong when importing change messages from the emaw 2.16 interface. First, a guardian change message without a contact block (betreuerkontakt) crashes the import, even though the guardian's address is still present and usable. Second, the newer V2 variants of the "change of training form" and "cooperation with company" messages are not recognised, so they skip the handling their original versions get. Both should import cleanly, like the messages that already work.

When a guardian change comes in, the handler builds a primary address from Inhalt.betreuerdaten.adresse. It reads the communication data as Inhalt.betreuerdaten.betreuerkontakt.kommunikation, which throws a null reference as soon as the optional contact block is missing. The same betreuerkontakt object is also passed as the last argument to CreateAdresse. My fix is a null-conditional on that one member access, so kommunikation arrives as null when there is no contact. I still need to check that CreateAdresse accepts a null kommunikation and a null contact, and probably writes just the bare address in that case. I am not adding a guard that skips the entry, because the address is still worth recording without contact details.

Further down there is an else-if chain that sends MitteilungPraktikumsverguetungTyp, WechselAusbildungsformTyp, KooperationBetriebTyp, WochenFehlzeitTyp and VerlaengerungTyp to one shared branch. The schema now also has WechselAusbildungsformV2Typ and KooperationBetriebV2Typ. Matching is by exact type equality, so these V2 types fall through. I am adding them beside their V1 counterparts. This assumes the shared branch only needs common event data and not V1-specific content fields. That is worth checking in the branch body before relying on it.

Tests should cover three cases. A guardian change without betreuerkontakt should add an address with no communication data and throw no exception. A guardian change with a contact should behave as before. Each V2 message should reach the same branch and give the same result as its V1 version.